Two methods in this document class reuse the local name `yapimi` for unrelated objects. In `BelgeBilgi` it holds the building document info, and in the "other matters" method it holds the other-matters info. The name says nothing about either object, which makes the code harder to read and review. I want each local to be named for what it holds, with no change in behaviour.

Right now `BelgeBilgi` creates a `YapiBelgeBilgi`, sets its type code to 3 and its `BultenNo` from `LANMETOR_BULTENNO`, then assigns it to `Belge.YapiBelge`. The method further down builds a `YapiBelgeDigerHususBilgi` only when `DIGER_HUSUSLAR` is not null or empty, and assigns that to `Belge.YapiBelgeDigerHusus`. Both call their local `yapimi`. Because the name says nothing about the type, a reader has to check the constructor each time to know which object they are looking at. The same kind of cleanup is happening in a sibling file, where `db3` becomes `ruhsatDt`, so this fits that work.

I'll rename the first local to `yapiBelge` and the second to `digerHusus`, matching the property each one is assigned to. Both locals stay inside their own method, so no other code refers to them. The conditions, return values and assignments stay exactly as they are.

No new test is needed. Existing tests should still show `YapiBelge` and `YapiBelgeDigerHusus` filled in as before, and the empty-string path should still return false.